The reported knife count is wrong after going from one stage to another stage with fewer knives. Knife icons from the icon pool stay visible, yet the count only looks at the panel's icons. The count should match every non-greyed knife icon actually on screen, so that stage transitions are checked correctly.

Right now `knives` counts the children of `scene.knifeTotal` whose `Image` colour isn't `scene.color[0]`, the greyed colour. It only does this while the panel is active in the hierarchy. Icons can also sit under `scene.gameManager.transform.GetChild(0).GetChild(1)`, probably an icon pool. If that pool leaves icons shown when a stage needs fewer knives than the one before, the player sees stray icons, but the count misses them. The reported number then looks correct when the screen is not. The count also never checks `activeInHierarchy` per icon, so a hidden icon that isn't grey would still be counted.

I'll add the pool's children to the panel's children and count only those that are active in the hierarchy and not greyed. I'll keep the outer `knifeTotal.activeInHierarchy` gate. I'm not just reading a number from the pool, because the point is to report what is visible. The test should clear stages until a stage with fewer knives follows a larger one, then check that only that stage's icons count. The existing stage test gets two extra `ClearStage` calls for this.